The editor's Insert and the cursor's Read now return their value through an out parameter instead of ref, and CreateCursor now takes explicit index and row-limit arguments. CreateEnvironment still calls Insert the old way, so it no longer compiles against the data layer and must be updated.

CreateEnvironment writes two rows to the master database. In the adapter insert, the record id is passed by ref and never used. In the environment insert, the id is passed by ref, the editor fills it with the new record's key, and the method returns that key as the EnvironmentId. Both calls now have to pass the id as out. Each local is set to 0 before the call. With out, the starting value no longer matters, because the editor must assign the parameter before it returns. The environment insert depends on this, since it returns id, so the returned key has to come from the editor and not from the initializer. I'll keep the initializers; they do no harm, and removing them is not needed for the build.

Other call sites get the same ref-to-out swap, and their CreateCursor calls get the extra index and row-limit arguments. This file only needs the two Insert calls changed. A test should create an environment and check that the returned EnvironmentId matches the key of the stored environment row, and that an adapter row is written.